The generated controller files for CompanySearchViewFull in TenderingSupport carry many using directives that nothing in them uses. The declarations are also noisier than they need to be, for example a fully qualified base class and a row-creator lambda with no explicit delegate construction. The generated code should be tidy: only the imports that are needed, and consistent declarations. That makes the files easier to read and review, and it cuts down on spurious warnings.

This partial of CompanySearchViewFullControllerGenerated imports Fenlalio.CommonLibrary.MvcLib.CustomDelegates and Fenlalio.CommonLibrary.MvcLib.ViewManagers. As far as I can tell, nothing in the body refers to them. The class is declared against the fully qualified Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase, even though the file already imports Fenlalio.CommonLibrary.MvcLib.Controllers. I'll drop the two unused usings and shorten the base type to BusinessLineControllerBase so it matches the other partial, which already writes it that way. The generic argument stays fully qualified, because changing it buys nothing.

The risk is that a removed namespace was actually supplying a type. MVCViewGridRowCreator, for instance, may live in CustomDelegates, so I need to check where it is defined before dropping that import. The same check applies to every partial where I prune usings: Rules, DataEntry, ViewModels, EntityListAdapters and the rest. The compiler is the real test. A clean build with no new CS0246 errors confirms the pruning is correct. Because the class is partial, all its parts must still agree on the base type. Elsewhere I'll wrap the rowCreator lambda in an explicit new MVCViewGridRowCreator<...>(...), and one file probably needs Fenlalio.CommonLibrary.MvcLib.Views added. Runtime behaviour should not change. A smoke test of the company search grid, which builds rows as business card, contacts, then select, is enough to confirm that.